Two problems show up on the invoice-apply finance query. First, paging returns the wrong rows. Page 3 with 20 rows per page should show the 41st through 60th rows of the sorted result, but the page boundary is taken from a row number assigned before sorting, so pages come back with rows out of order, duplicated, or missing. Second, the detail query lists invoice apply headers and lines that have been disabled, and it should only return enabled records. Correct paging matters for anyone browsing the results.

The paged branch wraps sbSql and filters on TT.RN > intStart AND RN <= intEnd. RN is the ROWNUM column from the inner query. In Oracle, ROWNUM is assigned as rows are fetched, before ORDER BY is applied. So if the inner query sorts, RN does not follow the final order, and the window picks an arbitrary slice. I probably should not trust whatever the inner query calls RN.

The fix I'd use is the standard Oracle pattern. Keep sbSql untouched and wrap it as a subquery T0. In that outer select, take ROWNUM AS PAGE_RN, which is numbered after the inner sort. Then filter the outermost level on PAGE_RN > intStart AND PAGE_RN <= intEnd. The window has to sit at the outer level, because ROWNUM > n cannot be applied at the same level where ROWNUM is generated.

I considered rewriting the inner query to use ROW_NUMBER() OVER (...). That would mean duplicating the sort expression in two places. Wrapping also leaves RN in the inner select, so any existing column consumers still see it. The count query runs over sbSql unchanged, so totals are unaffected. The result set gains a PAGE_RN column, which probably is harmless, but callers mapping columns should still get a look.

Separately, in the query over VE.T_VE_BU_INV_APPLY_M A joined to T_VE_BU_INV_APPLY_D B, only C and F are filtered on IS_ENABLE. I'll put B.IS_ENABLE = '1' in the join condition, which filters exactly the same as a WHERE clause because the join is inner, and add A.IS_ENABLE = '1' to the WHERE clause.

Tests should do two things. First, sort by a non-insertion-order column and check that page 3 of size 20 returns exactly sorted rows 41 through 60. Second, check that disabled headers and lines no longer appear.